When driving the game from a script, there is no way to ask where a named object currently is, whether it is active, or which game flags are set. That makes it hard to see why a trigger zone or event is not reached. A script command that reports this is wanted.

Command works out a screen point `at` before it switches on the verb. If the second word does not start with a digit, it always calls Locate on it. That is fine for tap, hold and drag, but any other verb with a word argument also goes through Locate. "key escape" does, and so would the inspection command I want to add. Locate probably cannot resolve such words. So I will resolve `at` only for tap, hold and drag, and give every other verb an empty vector. One side effect: a tap with a single number now indexes w[2] and fails, where before it quietly got a zero vector. I think failing is the better behaviour for a malformed script.

The new "where <name>" verb walks Engine.Objects and prints one line for each object with that exact name. The line gives the position, activeInHierarchy and the indices below 100 whose Game.game_flag is nonzero. If nothing matches, it prints nothing, so a typo is silent. I still need to check that game_flag has at least 100 entries and that System.Linq is imported for Enumerable. I am using this to check the trigger zones I am moving, such as mon and the raised bridge zones. A test should show that "where mon" reports its new position, and that "key escape" no longer goes through Locate.